Parent lookup for an element goes wrong when a project contains several Revit documents, such as a host and its linked models. The world-space box is turned into a box in each document's own coordinates. At present every one of those boxes is tested against one shared set of candidate elements, whatever document those elements come from. This can report parents from the wrong model, or miss real ones. Each document's candidates should be tested only against the box made for that same document.

Today the method builds two flat lists of bounding-box filters, one "inside" with tolerance 0.05 and one "intersects" with tolerance 0.1. It adds one pair for each RevitData in listData, with the element's box brought into that document's coordinates. In the second loop over listData, it takes ids from listExist, which is the same for every iteration. It then runs every filter in both lists against them. So the filters and the candidates are never tied to the same document. A box built in document B's coordinates is applied to ids from some other document. On top of that, the same listExist ids are checked once for each entry in listData.

The fix is to store the filters by the RevitData they were built for. Inside the loop, I take the candidate ids from itemData.FilterElementByGLDType_All(strParent), so they come from that document. Then I apply only the filters whose key is that itemData. I keep the Where/Select over the dictionaries so the loop bodies stay as they are. A TryGetValue lookup would work just as well, because each key holds at most one filter. An entry with no filter, for example one where the box check fails, simply gets no filter iterations. I should also check whether the early-return guard above, which returns an empty list, still rests on the right condition now that listExist no longer supplies the ids.

One edge case: writing through the dictionary indexer means a later box for the same itemData replaces an earlier one, where the old list kept both. I need to confirm that the building loop only produces one box per document. A test should use a host and a transformed link that each hold a parent-type element. It should show that a child is matched only to the parent in the correct document, and that a parent in the other document whose raw coordinates happen to overlap is not matched.